Remote tuning misbehaves on phones set to a locale that uses a comma as the decimal separator, such as German. The decimal multipliers from the config (the one-way and two-way multipliers and the per-car multipliers) are read wrongly or ignored, so players get different values from those we publish. Startup also breaks when the config response is malformed or not a JSON object, and when the store returns an empty product list. The multipliers should read the same on every device, and these bad responses should leave the current values in place instead of failing.

Right now every decimal extra in the remote config is read with `extras[key].ToString().Trim()` and then `float.TryParse` without a culture. Both steps follow the device's current culture. If the decoder hands back a number, which MiniJSON probably does as a double, `ToString` on a de-DE device produces "1,5". If the server sends the value as a string "2.5", a de-DE `TryParse` treats the point as a group separator rather than a decimal point. Either way the multiplier is misread or the parse fails. The comment above these reads even says they follow the device culture and gives "1.5" as the example, which only holds where the separator is a point.

The fix is to pin both ends to the invariant culture. I turn the raw value into text with `Convert.ToString(value, CultureInfo.InvariantCulture)` and parse it with the `TryParse` overload that takes `CultureInfo.InvariantCulture`. That covers both forms the server might send. I could instead set the thread culture once before parsing. That would quietly change formatting elsewhere, though, and it would have to be restored afterwards, so being explicit at each call is the smaller change. It has to be applied the same way to `one_way_multiplyer_f`, `two_way_multiplyer_f` and all 29 car multipliers, 0 to 28, and it needs `using System.Globalization`. `Convert.ToString` has a useful side effect: a missing key gives null, which becomes an empty string. `TryParse` then fails and the constant keeps its value, where a bare `.ToString()` would throw. The integer reads still use `.ToString()`, so I am updating the comment to say that only the float keys tolerate being absent.

The response handling has a related weakness. `(Hashtable)MiniJSON.jsonDecode(req.text)` throws if the body decodes to something other than an object. If decoding yields null, the next line's `reqData["result"]` throws instead. I switch to an `as` cast and only look up "result" when `reqData` is non-null. That leaves `result` null, so the existing null checks already skip every update. The promo code in `AlsoPlay` decodes the same way and gets the same treatment, because its `result != null` guard already does the right thing once the lookup cannot throw.

In the product list callback, the guard only checks for null before reading `productList[0].currencyCode`. An empty list gets past it and throws on the index. I add a `Count > 0` condition so an empty list behaves like a null one: the existing price strings stay. I am updating the comment to match.

Edge cases to keep in mind: a value with surrounding spaces is still trimmed, and a value that is neither a number nor parseable text fails and keeps the old constant. Currency still comes from the first product only, which the comment already states.

The test for remote tuning should run the frames under a de-DE current culture and restore the previous culture in a finally block. It should also switch `two_way_multiplyer_f` to the string "2.5" and assert that `TwoWayMultiplyerF` becomes 2.5. A car multiplier given as a plain number should be checked too, expecting `CarMultiplyer_1` to be 1.05. The existing assertions on car cost and the interstitial timer show that the rest of the config still applies under that locale.